The O9 job compiles a controller's server interfaces and then downloads them to its device. Today it goes on to the download even when the compile fails, so a broken compile still leads to a download attempt, and the output mixes the compile error with whatever the device then reports. The real host stops its download at a failed compile, and O9 should behave the same way. When the compile ends in an error, O9 should report the compile result, for example "compile ERROR: S not compiled", and never attempt the download.

At present O9's DownloadServerInterfaces calls CompileServerInterfaces, which is O7's job method returning object, and casts the result to a string. That string is all O9 gets back. It carries the compile's CompileReturnValue only as text inside the message, so O9 has no clean way to tell success from failure. It always goes on to load ServerInterfaceDownload and create the LoadConnection. There is also a second failure path that never reaches request.Compile at all: when ImportNodeSet returns an error string, O7 returns that string early.

I don't want to parse "compile ERROR" out of the message, because that ties the logic to formatting. Instead I will split O7 in two. The job keeps its object-returning signature and forwards to an overload that returns the same string and also hands out the CompileReturnValue through an out parameter. I set that out value to ERROR before the import runs. That way the early return for a failed import also counts as a failed compile. After that, the real value from request.Compile() overwrites it. O7's output stays the same. O9 checks whether the result equals ERROR, and if so it returns the compile message and never touches the download. Any other return value still goes on to the download as it does now. I'm comparing only against ERROR on purpose, and I'll add a short comment saying this mirrors the host stopping its download at a failed compile.

A test should force the compile to fail with a valid nodeset. Setting AsmMaxNodesDetermination on the project probably does this. Running O9 should then return exactly "compile ERROR: S not compiled", which shows that nothing from the download was appended. The existing O9 and O10 tests on CompileProject should still pass unchanged.